Translating a CalvaVel script that has several statements to SQL does not give SQL for every statement. Probably only the last statement's result survives, or nothing at all when the script ends with an empty statement. Each real statement should produce its own line of SQL.

VisitMain hands the script node to Visit, but the translator has no override for the script rule itself. The generated base visitor therefore visits the children and, by default, probably keeps only the last child's result. If the script ends with a separator, that last child is an empty scriptStatement with no children, so the output is probably null. I will override VisitScript to visit each scriptStatement and join the results with the existing _newline field, giving one line per statement. Empty statements must be skipped, or they would leave blank lines. The new LongestStatementPathVisitor and ExpressionBuilderVisitor already treat a statement as empty when ChildCount is 0, so I use the same test here. This needs System.Linq.

An empty script joins to an empty string rather than null. I still need to check what VisitScriptStatement returns for statement kinds it cannot translate, because string.Join writes a null element as an empty line. Tests should pin down four cases. Two statements produce two lines. Empty statements between or after them add no line. A single statement gives the same SQL as before. An empty script gives an empty string.